The video site parsers are hard to read and maintain. They work on the page and the video through opaque two-letter members: one holds the page address, another the fetched HTML, others the title, the description, the redirect target, the duration and the format. They also report failures as bare numbers such as 74 or 68. Anyone changing a parser has to look up what each name and number means, and comments have to explain them. I want the parsers, starting with the Break one, to use self-describing names and named error codes, while behaving exactly as they do now.

Right now `ParseSingleVideo` in the Break parser fetches `page.eh` into `page.ei`. It reads the title into `video.ep` and tries a second pattern when the result is null or empty. It reads the description into `video.eo`. If the embed regex matches, it sets `video.em` and `eg = 74u` and returns before any link parts are read. Otherwise it pulls four groups out of `page.ei`. Nothing here is wrong in behaviour. The trouble is that every line depends on knowing what `ei`, `ep`, `eo`, `em` and 74 stand for, and the comment above the embed check has to spell it out.

The fix is a pure rename. `page.eh` and `page.ei` become the page URL and page HTML. The title, description and redirect fields of `SingleVideoInfo` get matching names. The numeric code becomes a member of an `ErrorCode` enum assigned to `m_error`. The other parsers use the same members, so they change the same way: 68 becomes the video-file-not-found code, 76 the unknown-error code, `ex` becomes the duration and `ff` the format. The declarations in `SiteBase`, `PageData`, `SingleVideoInfo` and `QualityInfo` must change along with them, and the compiler will catch any use I miss. I could instead add named constants and keep the old fields, but that would leave two vocabularies side by side. Doing the rename in one sweep keeps things clear.

The main risk is the codes. Every enum member has to keep the exact numeric value the old literal had, because callers probably compare or log these values. I still need to check how `m_error` is read. I am keeping the `CryptoHelper` pattern names, whose meaning is unclear, as they are. I am also keeping the checks themselves: this parser tests with IsNullOrEmpty and others test only for null. The comment about "Code 74 together with em" needs rewording to refer to the redirected URL.

Tests should confirm that behaviour does not change. A page with an embed match should leave the redirect URL set, produce the from-other-site code and add no quality. An empty first title should still fall through to the second pattern. The enum values should equal 74, 68 and 76.